The folder-picker user control that lists MetaTrader installations is hard to read because several names are misspelled or misleading. A private property is spelled "FodlerName", and the combo box's selection handler still carries the generic name ComboBox1SelectedIndexChanged. The bounds helper for the browse button repeats "Set" in its name, and locals such as itemval, rootPathExceeded and d say nothing about what they hold. I'd like these names to describe their contents so the control is easier to maintain. Behaviour, the public event and the displayed text must not change.

The control scans for terminal installations, fills cbMtFolders with MtPathInfo entries, and raises MtFolderValidChanged when the selection changes. The logic is sound. The names are what get in the way. MtPathInfo has a private property spelled FodlerName, which ToString formats as "{0}       ({1})" alongside MtFolderPath. The SelectedIndexChanged handler is called ComboBox1SelectedIndexChanged even though there is no ComboBox1, only cbMtFolders. The thread-marshalling helper SetbtnOpenFolderSetBounds and its delegate type SetbtnOpenFolderSetBoundsCallback say "Set" twice, once before and once after the control name.

The locals have the same problem. In the registry scan, the regex result is stored in itemval, but it is really an NT-style path that may or may not contain terminal.exe, so I'll call it ntPath, which matches the ntFormatString parameter of GetHumanPath. Inside GetHumanPath, rootPathExceeded holds the path with its device prefix stripped, and pathAfterRoot says that plainly. In InvokeMtFolderValidChanged, the local d is the copied event delegate, and handler is the conventional name for it.

I'm keeping this to renames rather than restructuring. For example, I could switch the invocation to the null-conditional form, or fold the Invoke boilerplate into a shared helper, since the file has several near-identical Set*/Get* callback pairs. Either would widen the change and mix behavioural risk into what should be a mechanical pass. So the copy-then-check pattern in InvokeMtFolderValidChanged stays exactly as it is, only renamed. The one small simplification is in CbMtFoldersSelectedValueChanged. The temporary mtFolderValid is read once and passed straight on, so passing IsMtFolderValid directly is equivalent: the property is still evaluated exactly once per call.

The handler rename has a coupling I must not miss. ComboBox1SelectedIndexChanged is wired in the designer-style initialization block through new System.EventHandler(...). That subscription has to be renamed together with the method, or the build breaks. The delegate type and the local in SetBtnOpenFolderBounds must also move together, because the method assigns itself to a variable of that delegate type before calling Invoke. FodlerName is private to MtPathInfo and used only in ToString, so renaming it is contained. I'll still search the project for any reflection or string references to these names, though for private members that is unlikely.

The public surface stays unchanged: MtFolderValidChanged, MtFolderValidChangedDelegate and InvokeMtFolderValidChanged keep their names, so consumers are unaffected. The comments about the ordinal terminal.exe match and the panel-width arithmetic still describe the code accurately, so I'll leave them. This fits a wider cleanup of vague names and redundant temporaries going on across the library.

A test mostly needs to confirm that nothing observable moved. MtPathInfo.ToString should produce the same text for a given folder. Selecting the Custom entry should still resize cbMtFolders to panel1.Width minus the button width minus 5, place btnOpenFolder at panel1.Width minus its width, and show the invalid-folder label. A selection change should still raise MtFolderValidChanged with the current IsMtFolderValid value. A test should also confirm that the renamed handler is still attached, because an event that is no longer subscribed would fail silently rather than at compile time.